The COM event provider classes in the grafexe interop layer are hard to read because of noise. There are redundant casts to IConnectionPoint on values that already have that type, delegates cast to object before Equals, Convert.ToBoolean wrappers around plain bools, and raw 0x40 TypeLibFunc flags. The noise should be removed with behaviour kept exactly the same.

In this provider's constructor, FindConnectionPoint hands back pConnectionPoint, and the result is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. The out parameter probably already has that type, which would make the cast a no-op, but I still need to confirm it. In the remove_Execute path, the handler is cast to object before being passed to Equals. Delegate Equals takes object anyway, so the cast changes nothing. Dropping both leaves identical semantics. A null connection point still reaches Advise later. The first matching helper is still the only one removed, and it still leaves the list before Unadvise.

The same cleanup has to be made in the sibling providers. Their Convert.ToBoolean(cond ? 1 : 0) wrappers reduce to the bare Equals call. The hidden interface members should use TypeLibFuncFlags.FHidden in place of the 0x40 literal. I'm not adding tests for new behaviour. Existing add/remove tests should still pass. One worth pinning down: a freshly built delegate for the same target and method still unsubscribes.